The list conversion methods in the Guaranting marketplace transformer do not build when the per-item Transform overload returns a nullable value instead of the plain enum. Both list mappings need to compile again and keep copying every item as before.

Two list converters loop over their source items and add Transform(item) to the target collection. One walks enumDcListValue.Items and adds to value. The other walks enumList and adds to value.Items. Both also copy HasMoreEntities. The single-item Transform these loops call appears to return a nullable type now, probably so that a missing input can map to null. The target collections still hold the non-nullable element type, so the Add calls fail to compile.

I'll take .Value at both call sites. Each item is a real element of a non-null list, so Transform should give back a value for it. Changing the collections to hold nullable elements would spread the change into the data contracts and their users, and that is a larger change than needed. The catch is that .Value throws if Transform ever returns null for a list element. I still need to check whether any element value can map to null. A test should convert a populated list in both directions and assert that the items and HasMoreEntities come through unchanged.